The hero relation list element no longer builds against the shared game model. It still refers to relation rule names, and to a few namespaces, that the model does not provide any more. It should build again and keep the same behaviour: it shows the right rule label and works out whether each relation is active.

The element switches on _record.rule twice. The first switch picks the label: "ui_Relation_battle" for the dispatch rule and "ui_Relation_having" for the own rule. The second switch decides isActive. The dispatch case is true only when the hero's garrison exists and its CheckRelation passes, and a null garrison gives false. The own case asks hero.owner.CheckRelation. Both switches name Rule.Dispatch and Rule.Own. The rule enum the client now builds against uses battle and having, and the localization keys already use those words. Other client code is moving the same way, for example Melee becoming battle in the buff display. I rename the cases and leave the logic alone, because a mapping layer would only hide the model's names.

The usings for Extensions_Elnovik, pack.protocol and belratia.common probably serve nothing here, or point at namespaces that are gone. I drop them, but I still need to confirm that nothing in the file used those namespaces. Other callers of the old rule names also need a look. A test should check that each rule gets its label, that the battle rule with a null garrison is inactive, and that the having rule follows the owner's check.